The CODESYS visualization tools still declare their effects with the older classification, while the other generators (Weintek, Logix, Control Expert) now use the shared vocabulary. The export inspector and the component catalog only read and analyse. The visualization generator writes one new proposed XML file into the work folder, without overwriting, importing or compiling. Each of the three should carry the effect class that matches this, like its siblings. That way approval and policy treat them the same as the other generators, and no tool is left on a label the rest of the toolset no longer uses.

Three handlers in this file describe themselves through a ToolDefinition. CodesysAnalizzaExportTool parses a native CODESYS or cds-text-sync XML export in the work area and reports names, GUIDs and placement, including parentGuid and parentViewGuid taken from a real sibling object. CodesysCatalogoVisualizzazioneTool asks the bundled Python for the visualization component catalog and returns either the whole list or a single type, or fails with "Tipo assente dal catalogo." CodesysGeneraVisualizzazioneTool turns a JSON specification into a new XML file in the work folder and returns its hash, role "Proposed" and a nextAction pointing at the import and compile tools. The first two declare EffectClass.ReadOnly. The generator declares EffectClass.LocalArtifact.

The effect vocabulary is being aligned across the toolset. The Weintek generators move from WorkspaceWrite to LocalWrite. The new Logix L5X and Control Expert XST generators declare LocalWrite from the start. These three CODESYS tools are the odd ones out. I move the two readers to ReadOnlyAnalysis and the generator to LocalWrite. The old names are probably being retired or reinterpreted elsewhere, so leaving them here would either stop compiling or give these tools a different approval treatment from generators that do the same kind of thing.

Keeping LocalArtifact as a separate class for "produces a new file" is one option the code suggests, but I don't take it. The Weintek and Logix generators also only produce new proposed files in a fresh destination, and they use LocalWrite. A second class for the same effect would split policy decisions for no benefit. For the catalog tool I considered whether starting an external Python process rules out a read-only label. It delivers no file and only returns data from the catalog shipped with Zalvoro, so ReadOnlyAnalysis describes it correctly. The export inspector is plainly analysis.

Only the classification changes. Names, descriptions, parameters, the ExecuteAsync bodies and the error handling stay as they are. That includes the timeout path, where an OperationCanceledException that is not caused by the caller's token becomes a failure message. The generator's promise not to overwrite also still rests on its own logic, not on the effect class. I have to check that whatever consumes EffectClass (approval gating, the dispatcher, any listing shown to the model) maps ReadOnlyAnalysis and LocalWrite to the behaviour these tools need. In particular, the readers should still run without a confirmation step if that is how read-only tools behaved before.

Other places probably still use ReadOnly, LocalArtifact or WorkspaceWrite: other tool files, policy tables and tests with hard-coded expectations. I need to search for them so that no tool is left on a retired member and no switch over the enum falls through to a default branch by accident.

A test should pin down the declared EffectClass of each of the three tools: ReadOnlyAnalysis for codesys_analizza_export and codesys_catalogo_visualizzazione, LocalWrite for codesys_genera_visualizzazione. A broader test over every registered handler should assert that none uses a value outside the current vocabulary. One more check should confirm that the generator still refuses an existing destination, since reclassifying it must not weaken that guarantee.